The codebase has many redundant casts around Unity's `Object.Instantiate` calls, plus some leftover explicit casts elsewhere. In `DuelCardSmall`, the prefab instantiations are cast back to the type they already return. That clutter hides intent and adds compiler noise. It should be cleaned up without changing behaviour.

In `DuelCardSmall`, `GetInstance` loads the prefab with `Resources.Load<DuelCardSmall>` and wraps `UnityEngine.Object.Instantiate(prefab)` in a `(DuelCardSmall)` cast. The cache manager setup does the same with `(ResourceCacheManager)`. Both prefabs are already strongly typed, so the generic `Instantiate<T>` overload is chosen and already returns the right type. The casts do nothing.

The fix is to drop them rather than switch to `as` or add explicit type arguments. `as` would quietly change failure into null, and explicit type arguments are just more noise.

The same sweep covers other files:
- `as GameObject` or `(GameObject)` on `Instantiate` of `GameObject` sources.
- `as MusouNode`-style casts.
- Needless `(UnityEngine.Object)`, `(Transform) null` and float/double widening casts in the camera code.

In that camera code, one operand stays floating-point in each expression, so the arithmetic and comparisons are unchanged. In `BattleManager_Script`, dropping the `(UnityEngine.Object)` cast on the asset should still leave the non-generic overload, with `as GameObject` kept; the asset's declared type is worth a quick check. Everything must still compile, and the prefab-loading paths should produce the same objects and types as before.